The back key only works from the physical Escape key on the device. Each window polls it on its own. The lobby's on-screen back button should close the top window the same way. Device presses should also be blockable, for example during a tutorial step, so back handling is consistent and controllable.

Today every WindowBase polls Input.GetKeyDown(KeyCode.Escape) in its own Update. It closes itself when IsUseBackKey allows it and it is the WindowManager's CurrentTopWindow. Because of that, only the device key can trigger a close. A UI button has no way to inject a back press, and nothing can suppress device presses while a tutorial step runs.

I'm moving the polling into one persistent manager. It queues key codes, from the device unless IsStopAddKeyCodeFromDevice is set, or from callers such as the lobby's back button. Each frame it delivers them to the IKeyListener components on the current top window. WindowBase then just implements Keyup and closes on Escape when IsUseBackKey is true. The top-window check now lives in the manager, so it moves out of WindowBase. I chose this over having each window also watch a shared flag, because that would still leave every window polling every frame.

Edge cases:
- If there is no top window, the press is dropped.
- A window with several IKeyListener components gets each one called.

The lobby button and the tutorial code still need updating to use the new manager. Tests should check three things: an enqueued Escape closes only the top window, setting the stop flag ignores device presses, and IsUseBackKey false keeps the window open.